The SQL date literals built in Core.UI.Culture depend on the machine's regional settings. Under a culture whose time separator is not a colon, the emitted strings do not match the expected SQL pattern and queries can fail or misread dates. The text must be the same whatever the user's locale.

The first formatter turns a date into a quoted literal using Core.UI.Culture.DateTime.SQLPattern through Strings.Format. Strings.Format uses the current culture. In a .NET custom format string, ':' means the culture's time separator and '/' the culture's date separator. So the same pattern can give different text on different machines. For the first case I'll call dt.ToString with SQLPattern and CultureInfo.InvariantCulture. That keeps the pattern as the only source of the format and pins every separator and the calendar to invariant values.

The begin-day and end-day helper uses fixed literals, "dd.MM.yyyy 00:00:00" and "dd.MM.yyyy 23:59:59". Those colons are still culture time separators. I'll quote them as ':' so they always come out as plain colons. The dots and the fixed digits are already literal, so this keeps Strings.Format in place with the smallest change. Tests should set the current culture to one with a non-colon time separator and check that both helpers still output colons. They should also check that the Null results for DBNull and year-1 dates stay the same.